On a case-sensitive file system, the print module does not find the KAMAR/The Edge export in the application folder when it is named in lower case (selbetor.csv). It shows the "cannot be found" message instead of reading the student data. The export should be found and read.

The code checks for the export with Dir(sApppath & "\Selbetor.csv", vbNormal). If Dir returns "", it shows a MsgBox and skips to the later sources. Otherwise it opens the same mixed-case path shared and read-only, and reads until the end of the file or until bNeedToContinue is set. On Windows the case makes no difference. On a case-sensitive file system, the mixed-case name misses a file stored as selbetor.csv. The user then wrongly sees the "cannot be found" message, and the grid is filled only from the later sources.

I will change the existence check and the FileOpen together to use "\selbetor.csv", so the two always point at the same file. I will leave the MsgBox text naming 'Selbetor.csv' as it is, because it is what the user reads. I still need to check whether other places in the project build this file name in mixed case, and which case the SMS export and any test fixtures actually use. A file named exactly "Selbetor.csv" would now be missed on a case-sensitive system. A test should put selbetor.csv in sApppath and check that the student's block is read. It should also remove the file and check that the message appears and the later sources still run.